The ReadAction enum carries dozens of alias names for its two real answers (read the field, or stop reading). The message readers each pick a different alias, so it is hard to tell what they do. Every reader should use one consistent pair of names.

Right now ShouldReadNext returns a ReadAction, and the enum defines only READ and SKIP as real members. Everything else, such as Read, Finish, Quit and Break, is an alias of one of those two. In this message class each field block switches on ShouldReadNext(16, reader): on Read it reads the field (errorMessage, errorType, forceShowMessage), and on Finish it returns. The behaviour is fine. The trouble is that other message files say Quit, Break or Finish for the same thing, so a reader of the code can't tell they mean the same answer.

I plan to cut the enum down to READ and SKIP and rewrite every use to those names. Keeping the aliases marked as obsolete would still leave the noise in place. Once the aliases are gone, any call site I miss fails to compile, and that is useful here: a build of the whole project is the test. Since the aliases share the same underlying values, the switch logic should behave exactly as before. A test that deserializes a message with a mismatched tag should still return early and leave the later fields unread.